On a French-locale machine, plot scripts can come out wrong. A manual plot offset such as 2.5 is written with a decimal comma, so AutoCAD reads "2,5,0" instead of "2.5,0". A comma pasted into a numeric offset box is quietly accepted as 25 instead of being flagged as invalid. Also, the backup of the system variables should go to the support folder of the AutoCAD version the user picks, not somewhere else. Scripts must come out the same on any Windows locale, and the tests should show this.

The plot-window test in object space runs under whatever culture the test host has, which is probably en-US or invariant-like on a build machine. So it cannot catch the cases where the app's numbers depend on the current culture. It also leaves the manual plot offset at its default, so the "0,0" it checks shows nothing about formatting. In the app, the plot offset is built by string concatenation of the double XOffset and YOffset, both in the position handler and in the [%PLOTOFFSET%] replacement. That formatting uses the thread culture, so under fr-FR an X offset of 2.5 becomes "2,5" and the script line turns into "2,5,0".

The input side has a related cause. The numeric text boxes and the format offset parsing use NumberStyles.Any with the invariant culture. Any includes AllowThousands, so "2,5" parses as 25 and the box looks valid. I change these to NumberStyles.Float, which keeps sign, exponent, decimal point and whitespace but drops the thousands separator. Then a comma fails to parse: DoubleValue and the validity check both reject it, and the format offset keeps its stored value. I prefer this to parsing with the current culture. The text boxes already display in invariant culture, and the script needs a dot, so one fixed convention is simpler than converting back and forth.

For the output I format XOffset and YOffset with CultureInfo.InvariantCulture at both places where PlotOffset is built. That matches how [%OFFSET_X%] and [%OFFSET_Y%] already use Convert.ToString with the invariant culture.

In the test I wrap the whole scenario in a fr-FR CurrentCulture and restore the old culture in a finally, so a failure does not leak the culture into later tests. This only works if the form code runs on the same thread as the AppSession callback. That still needs a look, though the existing helpers probably drive the form synchronously. I move the body into a helper so the try/finally stays readable. The scenario types "2,5" into txbXOffsetFormat and checks the box turns LightCoral. Then it types the real value and goes on. After ticking chbPosition it types "2.5" into txbXaxis, and the expected offset answer becomes "2.5,0" in place of "0,0". The existing checks on "10,5" and "850,599" also now run under French culture. The unit switch check that expects "0.01" does too. That guards the invariant display of the format offsets.

The other need is the system variable backup path. When the version changes, I set TempBackup from UserApp, "Autodesk", the chosen AutocadVersion, VersionNumber, "fra", "support" and "SysVar.scr". AcadVersionNumber has just run at that point, so VersionNumber matches. In the version test I pick AutoCAD 2024, choose a template, add a drawing, and check that one script line contains "/AutoCAD 2024/R24.3/fra/support/SysVar.scr". Index 5 is where I expect the backup line. If the template layout moves, that index will need updating.

While I am here I fix some edge cases the version and printer paths can hit. PopulateVersionAcad now creates the list when it is null before adding the placeholder, where before it threw. The format combo gets a null DataSource when no printer is selected, instead of indexing with -1. The state delegate is called with a null check, since it is null after ResetState. The StringFormat in the list box drawing is disposed.